The view-sales and conversion-sales reports sometimes come back completely empty even though the API has data for the period. The cause is hidden: any failure while calling the API or building the rows is silently discarded and an empty report is returned. In particular, a single sale without an order value wipes out the whole report. A row with no order value should still appear, with an amount of 0.00. Genuine failures, such as an unreachable API or a malformed reply, should surface as errors instead of looking like "no sales in this period."

Today both LoadViewSalesReportFromAPI and LoadConversionSalesReportFromAPI wrap their whole body in a try block whose catch (Exception) is empty. Each one builds a URL from the filters or the start and end dates, calls the API synchronously with GetAsync(...).Result, and, on a success status, reads a list of ReportAPIModel and projects it into FinalReportModel rows. The view-sales variant also appends a "Total" row. Whatever goes wrong, the method returns the list it started with, which is empty. A caller cannot tell a real empty period from a broken request.

The failure I can point to directly is in the projection. Amount is built from x.OrderValue.Value, so any record whose OrderValue is null throws InvalidOperationException inside Select. The empty catch swallows it, and the user loses every row, not just the bad one. The Total row in the view-sales method already treats a missing value as zero (OrderValue ?? 0M). The per-row Amount should follow that rule and become (x.OrderValue ?? 0), formatted the same "#,0.00" way in en-US. That way the rows and the total agree.

I could keep the try/catch and only fix the null, but then the next bad field or network error would vanish again without a trace. I could also log inside the catch and still return empty, but that keeps the misleading result for the user. So I am removing the try/catch entirely and letting exceptions propagate, while keeping the structure: the non-success status branch still falls through and returns the empty list, and for view sales no Total row is added in that case. This matches the same clean-up being made to LoadSalesReportFromAPI, so the report loaders behave alike.

Removing the catch means other latent throws now surface instead of disappearing. ProgramName.ToLower() and RegionName.ToLower() throw on a null name. A null userInfo from user.GetUserData() would throw when the Token header is built. A bad URL would make new Uri throw. I am deliberately not masking these; they are real data or configuration problems. Still, the callers of these two methods need a look. If they assume the call never throws, an action might now produce an error page where it used to show an empty table. Whether a higher-level handler should turn that into a friendly message is worth checking. Commission already handles null with an empty string, and CustomerType handles a null ReportType, so those paths are unchanged.

Nothing else in the projection changes. The formats stay as they are, including the Total Amount using InvariantCulture while the rows use en-US, as does the special currency choice for user 12349. The HttpClient is still created per call and not disposed; I am leaving that alone in this change.

Tests should pin down four things. First, a reply containing a record with a null OrderValue yields a row whose Amount is "0.00", while the other rows are unaffected. Second, the view-sales Total still sums with nulls counted as zero. Third, a non-success status returns an empty list, with no Total row for view sales. Fourth, a transport or deserialization failure now raises an exception rather than returning an empty list.